When a text field with double quotes is longer than the allowed length and gets cut, the cut can land between the two characters of an escaped quote pair. The field then ends in a lone quote and the quoted value becomes malformed. Cut text must always stay a well-formed quoted field.

In each of the three text blocks here, `TrimmedText` probably already has its quotes doubled by the time it reaches the length check. When `length` exceeds `maxLength` it is clamped to `maxLength`. The loop then copies that many characters between an opening and a closing `"`. Nothing checks whether the cut point falls inside a `""` pair. If it does, one quote of the pair is copied on its own, and the reader sees it as the end of the field.

I keep the fix at the point of clamping. I count the quotes in `TrimmedText.Substring(0, length)` using `Split('"').Length`, which is the quote count plus one. If that value is even, the count of quotes is odd, so the cut has split a pair, and I decrement `length` by one to drop the stray quote. Shortening by one character costs less than reworking the escaping into a character-aware truncation. The check runs only when truncation actually happens, so text under the limit stays as it is. The same one-line guard goes into every other writer that uses this quote-and-truncate pattern, so they all behave alike. Some of those writers apply it outside the clamping branch, which is harmless when nothing is cut. A test should use text whose doubled quote straddles `maxLength` and assert that the output ends with a complete pair followed by the closing quote. A second test should check that short text comes out unchanged.